After saving a party or employee, the screen immediately reloads the record it just saved. That extra reload can still be running when the user presses Add. The new blank form then misbehaves: for example, the account code can stay at 0. After a save, the page should simply stay on the saved record, and Add should reliably open a clean new record with its code filled in.

At the moment, a successful save sets paging.PageStatus to View and adds or removes bindRow.ID in dataItems. For anything except a delete, it then awaits PageChange on bindRow.ID so the detail rows pick up the IDs the tables assigned. That read-back goes through the record loader again, and its results can land on top of a form the user has already moved on from. I'll drop it here and make the same change in the sibling master page. Before I do, I need to check that the save path already writes the new detail IDs back into the bound rows. Otherwise, editing or deleting a freshly added detail row without leaving the record would act on an ID of 0.

The null-coalescing on ACC_TYPE_IDs, whose comment talks about a party that is no longer there, looks like it only protects this reload path. Without the read-back, the loader probably only sees rows that exist, so I'll go back to a plain Split and keep the byte.Parse requirement. That assumption still needs a look at every other caller. The test should press Add right after a save and wait until the detail grids are empty and #numACC_CODE is no longer "0". It should also confirm that saving the next record leaves the first one's family row alone.